With more than one meter capturing in real time, closing down goes wrong. Each meter's closing record lands on whichever main record is newest, so one meter can overwrite another's. If one meter's update fails, shutdown stops early: the remaining meters are never finalized or released, and the background save keeps running. That save can also still be using a meter's database command while shutdown releases it. A meter whose database fails to open can end up writing through another meter's connection. Each meter should close out its own record, and shutdown should always finish.

Today `Exit` walks `_meterList`. For each real-time meter it fills a `ModMeDataMain` whose `Id` comes from `GetMaxID`, which is simply the newest main row in the history database. It calls `Update`, then sets `meDataDtl.MeDataMainId` from `GetMaxID` again and updates the detail. The comments admit that this holds only while nothing else inserts between the calls. With several real-time meters, `AddRTRecord` inserts one main row per meter, so by shutdown the newest row belongs to the last meter opened. Every earlier meter's closing data overwrites that row and never reaches its own. `AddRTRecord` itself still has to take `GetMaxID` right after its insert, because the insert does not return the new ID. That moment is the one point where the newest ID really is that meter's row.

So I will capture the ID there. A `Dictionary<Meter, int>` filled in `AddRTRecord` right after `GetMaxID` lets `Exit` look up the exact row for each meter. The detail link then reuses `MeDataMainEnd.Id` and does not query again. I considered selecting the main row by `RecordName` or by `MeDataCfgMainId`, but I don't know that either one is unique across captures, and the ID is already at hand when the row is created. Any meter that reaches the real-time branch of `Exit` without an entry would make the lookup throw, so I still need to check which paths can reach it, for example an `AddRTRecord` that returned false earlier.

The early `return`s are the second problem. A failed main update ends `Exit` on the spot. Later meters are then not finalized, their commands are not disposed, and `_exit` is never set, so `SaveThread` keeps looping. I will make a failed main update skip only that meter's detail update, and I will ignore the detail update's result, so the loop always runs through to the disposal code. `meDataDtl` is a single field shared across meters, so it probably still carries values from whatever used it last. I will set `FileGetTypeId` to `FILE_GET_TYPE.REAL_COMM` explicitly rather than rely on a leftover value.

Next is ordering. `_exit` is currently set at the very end of `Exit`, after every command has been disposed, so `SaveThread` may be partway through a pass that uses those commands. I will set `_exit` first and `Join` `_DataSaveThread` when it exists, so the save loop is finished before anything is released. The assignment at the end stays, harmlessly, and its comment will say that the flag was already set. The join only returns once the current pass ends, so if a pass can block for a long time, shutdown waits that long. That is still better than disposing a command that is in use.

In the save loop, the first-use path calls `InitDbConnAndPara` and then hands `m_MyCom` to the meter without looking at the result. On failure, `m_MyCom` still holds the previous meter's command, and the meter takes it over. I will check the boolean and `continue`, so the meter gets no command on that pass. It probably retries on a later pass, depending on how first use is detected, and that is worth confirming. The comment in `InitDbConnAndPara` needs updating to match.

Tests should cover these points. Two real-time meters must each get their own main and detail rows updated on `Exit`. A main update that fails for the first meter must still leave the second meter finalized and disposed, with `_exit` set. The save thread must be finished before any command is disposed. A meter whose database fails to open must never end up holding another meter's `OleDbCommand`.